The AttackDamageOverTime graph does not build against the uScript action nodes it uses. Its relays hand results back from nodes such as NormalizeVector3, MultiplyVector3WithFloat, AddTwoVector3s, GetPositionAndRotation, GetGameObjectPosition, SetVector3, SetFloat, SetGameObject and SetBool, but the way it receives those results does not match how the nodes declare them. Until the graph compiles, the weapon's damage-over-time attack cannot be activated or tested. The graph should call every node the way the node declares it, so that it builds and its attack can be driven by the Activate signal.

Each relay in the graph follows the same pattern. It declares locals for a node's inputs and outputs, fills the inputs from graph variables, calls the node's In method (or True or False for SetBool), then copies the outputs into graph locals such as local_Position_UnityEngine_Vector3, local_Range_UnityEngine_Vector3 or local_Activated_System_Boolean. It then checks the node's Out flag to decide whether to continue, except in the SetGameObject_108 relay, which refreshes the damage recipient listener instead. Today every output is passed with ref. If the node methods take those results as out parameters, which is how a "give me a value" socket is normally written, then passing a ref argument to an out parameter is a compile error, and the whole graph fails to build.

I could make the nodes take ref so that the graph stays as it is. That is the wrong direction. These nodes never read the incoming value, so out states their contract correctly. The nodes are shared, and other graphs probably already call them with out. Changing the shared nodes to suit one graph would risk breaking those callers. The fix belongs at the call sites in this graph. I still need to confirm each node's signature: NormalizeVector3, MultiplyVector3WithFloat, AddTwoVector3s, GetPositionAndRotation (all six outputs), GetGameObjectPosition (position comes before the space argument), SetVector3, SetFloat, SetGameObject and SetBool's True and False.

Switching to out changes nothing at runtime as long as the nodes assign every out parameter, which the compiler enforces on their side. The locals the relays already initialise, such as a new Vector3, a zero Vector3 for the GetPositionAndRotation outputs, false for the SetBool value and 0f for the SetFloat output, become redundant but harmless. I leave them, so the relays keep their current shape. The copy into the graph locals right after each call, and the listener refresh after SetGameObject_108, stay exactly as they are. AddTwoVector3s_106 and AddTwoVector3s_137 write their sum back into a variable that also fed an input. With out that is still fine, because the inputs were copied into a and b before the call.

I need to cover every call in the graph that passes a node output. A single missed ref keeps the build broken. That covers the position and forward lookups, the blind-fire range computation, the hit location, the delay reset, the damage recipient assignment and both SetBool pairs, for Activated and for AttackPfxPlaying. Beyond this graph, the AttackController node it drives is gaining real targeting and warm-up, fire and cool-down phases. The persistent-data enum is also gaining SAVED and TEMPORARY aliases, probably because another generated graph names those members. Neither needs anything from this file.

A test should drive the graph end to end rather than inspect call syntax. It puts an enemy with a collider in front of a weapon carrying the graph component, with effect objects assigned, blind fire on, short warm-up and cool-down delays and a fire duration. It also gives the graph an attack renderer that listens for bool signals. It then sends ActivateAttackNode to the weapon, steps the engine loop, and asserts that the renderer is told "on" and then "off" exactly once each. That proves the relays, including the SetBool outputs, carry values through.

Alongside this, the controller's target choice deserves its own check. One controller taking the closest target should pick the nearer of two. A second controller asking for the least targeted should pick the other one. Asking that second controller for the closest target afterwards should bring it back to the nearer target. These tests only run once the graph compiles, which is the point of this change.